The user maintenance screen for UID02603D has three rough edges. When a database write fails, for example because a table constraint rejects the row, the error is only traced and the user sees no message. When navigation hits the end of the list (NEXT past the last user), the role code the user had typed is wiped from the form. After a lookup, the panel's hidden "column" value is filled with the lookup data instead of being left empty. The screen should keep the user's input and state, and show the database error as an ordinary field-level message.

In OnRetrieve, the controller takes the view's entity and passes it to _UID02603DM.Retrieves with the event args. Whatever comes back replaces what the user had on screen. When the data status is not "Verified", as in the DataEOF case where NEXT runs past GUEST, the result does not carry the ROLE_CODE the user submitted, so the field comes back blank. The LOGON_ID survives, and the message about the last user reached still appears. Separately, the exception handler further down calls ZZTrace.Error and then makes an inner recovery attempt. A failed save leaves the screen silent, though it probably still stays in ADDNEW.

For the role code, the smallest fix is to copy entity.ROLE_CODE into a local before anything runs. After Retrieves, I put that value back onto the result whenever DATA_STATUS_CODE is not "Verified". I considered changing Retrieves itself to carry unmatched fields through. That touches shared model code and every caller, while the symptom belongs to this screen. A verified result should still win, because then the stored row is the truth. I take the snapshot before the LOOKUP/PICKUP branches, because those may alter the entity.

For database failures, I add a LogisticException to _UID02603DV.Exceptions inside the existing catch, using the panel name "UID02603D" and ex.Message. That lets the normal message rendering show it. I keep the trace and the inner recovery attempt. The message text comes straight from the provider, so for a check-constraint violation it will begin with the SQLSTATE "23514". That is what I expect to see on the page.

The lookup branch assigns ZZLookup to both the "lookup" and "column" panel slots. "Column" should hold the web option value, so it should get _UID02603DV.ZZWebOption. After a quick-find that matches nothing, ZZWebOption is probably empty, so the hidden ZZP_UID02603D.column input should render with an empty value. That is worth asserting, though I still need to confirm that ZZWebOption really is empty in that path.

The tests extend existing facts. In the NEXT-past-GUEST case, posting ROLE_CODE=CLERK must come back with ROLE_CODE still CLERK alongside the EOF message. In the lookup miss, the hidden column input must have an empty value. For the database error, I add a small Sql helper that opens a QueryRows on a StreamContext for ZZGeneral.DbName(). It adds a CHECK constraint forbidding LOGON_ID 'DAVE'. The test then posts ADDNEW for DAVE with a valid role and expects both "UID02603D: 23514" and that the view status stays ADDNEW. The constraint must be dropped in a finally block so a failed assertion doesn't poison other tests sharing the database. The first half of that test keeps checking that a missing role is refused before any write.